Footstep sounds in PlayerAudio stutter. While |sin| sits near its peak, the step clip can restart over several frames, and this gets worse at higher frame rates. Each peak should start one clean step, and the step rate should still follow running speed.

PlaySteps sets stepSpeed to runningSpeed times 1.5. It calls audioPlayer.Play() whenever the absolute value of Mathf.Sin(Time.time * stepSpeed) is at or above 0.99. That happens twice per period, so the rate of steps follows running speed, which is what I want. The trouble is that the window around each peak lasts some time, not a single instant. At high frame rates several consecutive frames land inside it, and every one calls Play(), which restarts the clip from the beginning. The step gets chopped.

I could track the last peak or keep a timestamp, but the simplest fix is to not play again while audioPlayer.isPlaying. That ties suppression to the clip itself. One limit is that if the clip is longer than half a period, a peak can be skipped. I accept that, since the rate then can't exceed what the clip length allows. A test should check that Play() is not re-triggered on consecutive frames of the same peak, while steps still occur at running speed.